When a referral attachment carries no size, FileSz ends up as an empty string instead of having no value, which misreports a missing size. Also, the attachment filename check rejects ".asp" but lets other ASP.NET extensions (.aspx, .ashx, .asmx, .ascx) through. Both should be handled consistently.

When mapping the basic resource's extension to file info, the code reads an Attachment and sets FileSz with Convert.ToString(attachment.Size). Size is probably a nullable number. Convert.ToString on a null object returns an empty string, not null, so a missing size turns into "" and cannot be told apart from a deliberate blank. I'll check for null first and keep FileSz null in that case, converting only when a value exists. FileNm and ServerFilePath map straight from Title and Url already, so they stay as they are.

IsLimitExtention compares FileNm's extension against LimitExtArray, which lists ".asp" but none of its ASP.NET relatives. I'll add ".aspx", ".ashx", ".asmx" and ".ascx" to the same array rather than writing a separate rule, so the matching logic is unchanged. Tests should check that a null Size gives a null FileSz, that a present Size gives its string form, and that names ending in each new extension are rejected like ".asp" while allowed names still pass.